When the chapter plot panel is closed before its effect asset finishes loading, the loaded resource is never released. The same happens when the load completes and there is no anchor to attach it to. Repeatedly opening and closing the panel quickly leaks effect resources. Any effect load that completes but cannot be used should release its resource instead of leaking it.

Today GetEffectzi only acts when m_effectzi is non-null and the loaded object is non-null. In that case it builds an instance, and the close path later destroys that instance and releases the resource by the effectId path. If the load callback arrives with a real object but no anchor, nothing happens and nothing is released. If it arrives after the close path has already run, it can still make an instance that nobody cleans up, since the close cleanup has already finished. Per the existing comment, the resource is released only when an instance was made from it. That is exactly the gap.

I add a closed flag. It is reset on open next to m_CloseKey, and it is set at the start of the close branch, before DestorySprite. In GetEffectzi, a non-null object that arrives after close, or with no anchor, is released at once and the method returns. A null object still releases nothing, because nothing was loaded. I don't reuse m_CloseKey for this, because it marks that back clicks are allowed, not that teardown has happened. A test should open the panel, close it before the load callback fires, and check that the release count matches the load count. A second check should confirm that the normal path still releases exactly once.